The lost-round test only checks that the victory particle lands within half a unit of the winner's torso. It reads the torso position after the slow-motion wait, so the check is loose and can pass even when the particle spawns at the wrong spot. The test should require the particle to appear exactly where the winning fighter was when the round was lost.

Right now the test reads Pos("P2Torso").x after "enter P1Torso Lava" and "wait 0.2". It then asserts that the absolute difference from VictoryParticle0's x is under 0.5f. By then P2 has kept moving, even in slow motion at timeScale 0.1, so the torso's current position is a moving target. That is probably why the tolerance is so wide. But half a unit hides real placement errors, such as spawning at a hand or a stale position.

I want to capture the winner's torso x right after Run.InRound(), before the lava entry, and compare it to the particle's x with Assert.Equal to 3 decimal places. This only holds if the particle really spawns at the winner's torso as it stood at that moment. P2 should not move between round start and the lava trigger here. I still need to check where the particle is actually placed. The other assertions, on slow motion, the losing colour, score, the "WINS!" text, the music volume and the zoom, stay as they are.